The dimmer ramp setting misreads numeric values. A value like "-200" is taken as 200 ms and "1.5" as 15 ms, because signs and decimal points are dropped. Numbers should be read as typed: "-200" gives the instant ramp, and a decimal falls back to the default.

Today the ramp parser matches names like "slow" and "veryslow" against the normalized text, which has punctuation stripped. It then runs int.TryParse on that same normalized string. The minus sign and the decimal point are gone by then, so "-200" parses as 200 and "1.5" as 15. Both reach HmProtocol.RateFromMilliseconds as plausible positive durations. Keyword matching needs the normalized form, but the numeric parse should not use it. I'll parse the original value with NumberStyles.Integer and the invariant culture instead. That style accepts a leading sign and surrounding whitespace but rejects a decimal point, so "1.5" returns the fallback.

The test configures dimmerRamp as "-200" and expects RampRate.Instantaneo. That pins down that a negative number stays negative and lands on the instant rate. I'll also update the comment, which still describes the old stripping behaviour.